The APDU tag enumeration is hard to use because the same DLMS/COSEM service goes by several differently styled names across the codebase. Examples include GetRequest, GET_REQUEST_PDU, get_Response, GETRESPONSE_PDU, CONFIRMED_SERVICE_ERROR and ConfirmedServiceError. Contributors cannot tell which name to use, and code that switches on tags reads inconsistently. I want one naming for every APDU tag, following the standard's own service names (get_request, initiateResponse and so on). Every place that uses a tag, including the glo/ded ciphering code, should use it. Tag byte values and behaviour must not change.

This part of the encrypt/decrypt manager turns a plain xDLMS APDU into the tag byte of its ciphered form. It switches on `apdu.apduTAG` inside the `Key.GloOrDed.Glo` and `Key.GloOrDed.Ded` branches and appends the matching byte to `tagInt`. In the global branch, `GetRequest` maps to 0xC8, `SetRequest` to 0xC9, `ActionRequest` to 0xCB, `GetResponse` to 0xCC, `SetResponse` to 0xCD and `ActionResponse` to 0xCF. `ConfirmedServiceError` maps to 0x2E, `InitiateRequest` to 0x21 and `InitiateResponse` to 0x28. The dedicated branch maps the same services to 0xD0, 0xD1, 0xD3, 0xD4, 0xD5, 0xD7, 0x4E, 0x41 and 0x48.

The problem is not in the mapping itself but in the names it uses. The APDU classes and the command reader each refer to the same tags in their own style: `GET_REQUEST_PDU`, `GETRESPONSE_PDU`, `ACTIONRESPONSE_PDU`, `CONFIRMED_SERVICE_ERROR`, `EVENT_NOTIFICATION`, `get_Response`, `glo_Initiate_Response` and others. The enum probably carries several aliases per value to keep all of these compiling. That makes it unclear which name is authoritative, and it invites mistakes. For example, two case labels that are different aliases of one value would fail to compile in a switch.

I am settling on the names the DLMS/COSEM specification uses for the services. Those are get_request, set_request, action_request, get_response, set_response and action_response, plus initiateRequest, initiateResponse, confirmedServiceError, data_notification, event_notification_request, exception_response, AARE_apdu and RLRE_apdu. The ciphered variants take a glo_ or ded_ prefix on the same names. One could instead keep one of the existing styles, such as the PascalCase names this file already uses. However, the spec names are what anyone cross-checking against the standard will search for. They also give the glo_/ded_ families an obvious, mechanical relationship to their plain counterparts.

This file only needs its eighteen case labels renamed. Every emitted byte and the surrounding structure stay exactly as they are, and so does whatever the `default` branch already does. The same rename has to reach every other user of the enum. That includes the command reader's raw and decryption switch regions, the response-description helper that compares the first byte against get/set/action response, and each APDU child class's `apduTAG` override. Then the enum definition itself loses the old aliases. Anything still using an old name should surface as a compile error, which is the check I want. I still need to look for string-based uses, such as logging or `ToString()` on `APDU_TAG`, where renamed members would change visible text.

A test should pin down the mapping so the rename cannot silently shift a value. For every one of the nine plain tags under both Glo and Ded keys, the produced tag byte should equal the values listed above. Examples are get_request giving 0xC8 or 0xD0, confirmedServiceError giving 0x2E or 0x4E, and initiateResponse giving 0x28 or 0x48. A second check should confirm that each renamed enum member still has the same underlying byte value it had before. The reader's casts from raw bytes depend on that.